The PelteLin data-layer test keeps its own connection string and its own private copy of the acknowledgement collection. So it never touches the collection and object classes the web project really uses, and it points at a database address that other tests already configure centrally. I want the store, change and read-back test to run the project's own acknowledgement classes against the shared test database settings. Cleanup should use the same parameterised helper as the other tests. The test should then cover the code that runs in production, and there should be only one place to change the database connection.

Right now PelteLinDbTests defines a hard-coded connection string and a nested ToAcknowledges collection with four integer fields on tblToAcknowledge. It builds a bare PelteLinObject from that collection. It cleans up with a string-concatenated delete through dbp.execQuery and asserts exactly one row was affected. It then checks that execQuery on a missing table throws SqlException. None of this touches the real ToAcknowledges and ToAcknowledge in the web project. If their field definitions drift from the table, this test would not notice.

I want to add a using for LpWeb and drop the nested class, so that ToAcknowledges and ToAcknowledge resolve to the project's types. The test object becomes a ToAcknowledge rather than a plain PelteLinObject. SJDBProperty gets Db.Conn, so the connection lives only in the shared test helper. I also want cleanup to go through Db.Scalar with an @id parameter, like the other test classes do. Those classes are being tidied the same way: their private Act and LoggedIn helpers move to Db.Act and Browser.LoggedIn. The row-count assertion on the delete goes away because Db.Scalar does not return it. That is acceptable, since the read-back assertions already prove the row existed.

I am dropping the SqlException check on tblNoSuchTable. The store path is moving to a parameterised SqlCommand for the UPDATE as well as the INSERT, instead of calling dbp.execQuery. An error-path check on execQuery does not belong in a round-trip test of a collection. In the record-layout test, I write the boolean and double type codes as the numbers 11 and 5 with comments instead of SWDataFieldDef.BOOLEAN and DOUBLE. I still need to check that those numbers match the type codes the field definitions actually use. Otherwise the formatting assertions would silently test the wrong types.

What the test must still pin down: a new ToAcknowledge gets an identity back from the INSERT. A changed field is written by the UPDATE and read back with the new value. After reading, the fields report Changed as false. The finally block must still delete the row even if an assertion fails, so the shared database stays clean.